When a custom profile's action is itself one of the extras, the confirmation dialog can name one thing in its title and a different extra in its prompt ("to open …?"). The prompt comes from the separate extra picker, not from the chosen action. Both should name the extra the profile actually opens.

Saving the assistant's choices stores custProfileSettingsName from the action step. It stores custProfileSettingsNameExtra straight from extraPicker.SelectedItem, whatever that picker holds. The dialog builds its title from custProfileSettingsName and its prompt from custProfileSettingsNameExtra. So when the action is an extra, the prompt can show a stale or unrelated picker value. The comment there even notes that the two values can differ.

I'll make the save choose between two cases. If Extras contains App.custProfileSettingsName, that name is also the extra. Otherwise the "launch extra" step's picker value applies as before. I prefer this to forcing the user to pick the same extra twice, or to syncing the picker in the UI, because the action already says which extra is meant. The dialog's comment should be reworded to match. A test should build a profile whose action is an extra while the extra picker holds a different value, then check that the prompt and title name the same extra. A second case should keep the picker value when the action is not an extra.